In UpdateKMDM_Member, each of the four store branches (丰体收入, 丰体会员, 李明收入, 李明会员) fills a full dish-category-to-account table of about twenty entries. Nothing in the method ever reads it, because member rows get their account code from the payment method alone. The method is long and misleading. Anyone changing an account code may edit these tables and think the change took effect. Please clean this up so the method holds only the mapping it actually uses. Behaviour must stay the same: the same rows get the same codes as now.

UpdateKMDM_Member takes a list of UploadData_Member and a taskName. It checks taskName for 丰体收入, 丰体会员, 李明收入 or 李明会员 and fills two dictionaries. The first is paymentCodes, which maps a payment method such as 微信支付, 支付宝支付, 建行生活代收 or 其它 to an account code. The second is saleCodes, which maps a dish category such as 热菜, 凉菜, 白酒 or 炊饼 to a 6001…, 605103 or 66010216 code. The comment at the top of the method already says member rows are coded by payment method only, so saleCodes is built but never consulted. The later comment describes only the payment fallback: an unknown payment method gets the 其它 code, and a row with an empty 结算方式 keeps its existing code. Before I remove anything, I still need to confirm in the rest of the method that no read of saleCodes appears anywhere.

The cause is plain duplication. The same sale table was copied into every branch, likely from a sibling method that does code sale lines by category. It was never wired up here. All four copies are identical, so they are redundant even with each other.

I considered two other fixes. One is to hoist saleCodes into a single shared table above the branches. The other is to start using it. Starting to use it would change the output, which the task rules out. Hoisting would keep a dead table alive with less noise, but it would still suggest to readers that category matters for member rows. So I am removing the declaration and all four fills outright, and trimming the header comment so it no longer mentions saleCodes. The comment will simply state that member rows are coded by payment method only.

Edge cases are small. The paymentCodes entries stay exactly as they are in every branch, including the 其它 → 1101 fallback. The branch conditions and their order stay the same. When taskName matches none of the four branches, nothing was added to either dictionary before, and that remains true. Removing the saleCodes.Add calls also removes a possible duplicate-key exception, but each branch used distinct keys, so no behaviour hinged on that.

Nothing else should need to change, provided the method really never reads saleCodes. If a sibling method for sale rows keeps its own copy of this table, that copy stays as it is. Whether it should share a definition is a separate question.

A test should pin down the output for each of the four task names. Feed in member rows with a known payment method, an unknown one, and an empty 结算方式. Check that they get the mapped code, 1101, and their unchanged code respectively. Also check that rows with differing dish categories but the same payment method get the same code. A taskName matching no branch should leave codes as the unchanged-code path does today.